The Connect tests have no way to exercise anything that needs a second agent online. Online-agent listing, forwarding a chat, transfers to an available agent, and replies to incoming IQs (including pings) cannot be tested today. The test fixture should be able to bring up a second agent, "bob", signed in and available over XMPP, so these flows can be covered end to end.

The fixture can already start a customer conversation and wait until it appears in the agent's conversation list. It can also query the customer-side endpoints through Customer(...). It has nothing that puts a second agent online. So GetOnlineAgents always comes back empty, and there is nobody to forward or transfer to. I'll add a static helper that builds a Matrix XmppClient for bob against the local server: domain localhost, port 5224, resource "desk", with the project's MatrixTlsHandler for TLS. It connects and sends presence with Show.None. Then it polls the "agents" endpoint until bob is listed as "available", and only then returns. Without that wait, the tests would race the server's presence update.

The client is returned to the caller, so tests can dispose it with using and can send raw IQs from it. That needs the Matrix namespaces and the Connect.Xmpp.Handlers namespace. The tests should pin down four things. Bob shows up as the single online agent. A forward changes the conversation's agent to bob. Transfers succeed only to available targets. Both an unknown IQ and a ping get a Result back. The ping case probably also needs the receipt code to cope with an IQ that has no namespaced payload.